The same "does the first input have a value" test is written out three times: once in the base string validation rule's required-field check and again in the parameterized and composite rules. I want one shared definition so the rules cannot drift apart when that test changes.

Today ValidateCommon in StringValidationRule treats a value as missing when inputs is null, empty, or when IsNumeric(inputs[0]) fails. ParameterizedRule.IsValid and CompositeValidationRule.IsValid each repeat the positive form of that test before they do their own checks. All three copies currently agree, but nothing keeps them in step. If someone adjusts what counts as "having a value" in one place, the required check and the per-rule checks would quietly disagree.

I'll add a protected HasValue(string[] inputs) helper to the base class that holds the positive condition. ValidateCommon then reads Required && !HasValue(inputs), and both subclasses call HasValue directly. I'd rather expose a predicate than move the whole guard into a template method. The subclasses do very different work once it passes, and a plain boolean keeps their structure unchanged. Behaviour should be identical. A null array, a zero-length array, and a first element that fails IsNumeric are still "no value". Tests should pin exactly those three cases, plus a valid first element, through both the required error and the subclass paths.